In the report list, a row for an ordinary report can lose its status and number fields after scrolling. This happens when the list reuses a row that last showed a skill-level report. Every row that is not a skill-level report should show both fields, whatever the row displayed before.

The row binding looks up txtStatus and txtNumber. When the report's Template.Type is TemplateType.SkillLevel, it sets both to ViewStates.Gone, and in every other case it leaves their visibility alone. Android list views recycle row views. A row that last showed a skill-level report therefore keeps both views hidden when it is rebound to any other report, including a null one. The comment above the check already admits this. The fix is to set visibility explicitly on both paths, Visible whenever the condition fails. Resetting the views in the layout or in a separate pre-bind step would just move the same state handling somewhere else. The null check on reportDto stays. The Template still must not be null for a non-null report, so I'll reword the comment.

A test should add a plain report and then a skill-level one. It should bind the skill-level row at position 0, pass that view as convertView when binding the plain report at position 1, and assert that both txtStatus and txtNumber come back Visible.